Several identifiers in MinLMExplorer are misspelled or misleading, which makes the code harder to read and search. In the presenter's Build handler, the lambda parameter carrying estimation parameters is called estimationCoeffs, as if it held coefficients. The names should say what the values actually are, and behaviour should not change.

The presenter subscribes to View.Build with a BuildEventHandler lambda taking (dataIndex, coeffs, estimationCoeffs). It passes that third argument straight through to LMProcessor.Instance.PrepareCalculatedData, next to the data item's Data, the coefficients and cuttedPointsCount. That method expects estimation settings, the same LMProcessor.EstimationParams type the view's DisplayFlags takes. Calling it estimationCoeffs makes it easy to confuse with coeffs. I'll rename it to estimationParams, matching the parameter rename in DisplayFlags in the view, so the name is the same throughout.

This is a rename only. The lambda parameter's name is local, so nothing outside the handler depends on it, and the delegate signature stays the same. The view gets matching cleanups: CalculateBbutton becomes CalculateButton, ResultsGgroupBox becomes ResultsGroupBox, cuttedPensPen becomes cuttedPointsPen, and drown becomes newSegment. The designer file and the click handler's name have to follow so the form still builds and stays wired. No test is needed beyond a clean build and a quick check that Build and Calculate still work.